The solar pump PID setup page crashes with a NullReferenceException when the PID coordinator reports a change to whether the high or low threshold is required, and the matching question view model was never created. The page should handle a missing question and keep working instead of crashing while the guided setup runs.

The property-changed handler for the coordinator has cases for IsPumpPIDHighThresholdRequired and IsPumpPIDLowThresholdRequired. Each one writes the coordinator's value straight into SelectedValue on PumpPIDHighThresholdRequiredQuestionViewModel or PumpPIDLowThresholdRequiredQuestionViewModel. The comments already there admit that the mapper can return null for these in the constructor. When that happens, any raise of those properties dereferences null and throws. So a null question view model is a legitimate state the code knows about, not a bug in the mapper.

I'll guard each assignment with a null check and skip the write when the question is absent. A missing question has nothing to display, so dropping the value is the right behaviour. Making the mapper never return null would be a larger change with its own effects, and wrapping the handler in a try/catch would hide real failures. The other cases, such as the RaisePropertyChanged for PumpPIDLowThresholdViewModelVisible, stay as they are. I'll also rewrite the comments so they describe the guarded behaviour instead of warning about the throw.

A test should build the page with a mapper that returns null for each question and raise both coordinator properties, expecting no exception. A second test should confirm that SelectedValue still tracks the coordinator when the questions exist.